After the level is reloaded or restarted, the opening camera shot no longer plays properly. Only the very first run behaves as intended. Every time the gameplay scene starts, the starting camera sequence should run again, just as it does on the first load.

`startingCameraTrig` is a public static bool initialised to true. Being static, it keeps its value across scene reloads. cameraSwitch clears it three seconds after start, and nothing sets it back to true afterwards. So on the second load of the scene it is already false. Whatever depends on it for the opening shot probably treats the intro as finished, even though Start has frozen the bike with `RigidbodyConstraints.FreezeAll` and is waiting for cameraSwitch to release it.

The fix is to set it to true in Start, beside the FreezeAll line, so the flag and the freeze are reset together on every load. I could make the field non-static instead. Other scripts may read it as `gameplay.startingCameraTrig`, though, so that needs checking first, and resetting it in Start is the smaller change. The field's doc comment has to be updated to say that Start sets it. A test should load the scene, wait past the three seconds, reload, and check that the flag is true again and the intro camera runs.